The user group code hard-codes magic numbers for group types. -1000 means "not selected yet" and -5 means the default type, so the intent is hard to read and easy to get wrong. These should be written with the named UtilizadorGrupoTipos values, with behaviour unchanged.

Right now the group update path copies Nome and Tipo from the incoming data. If Tipo casts to -1000 it replaces it with an unchecked cast of -5, and a comment explains that -5 is the Default type. The constructor and CanUpdate use the same -1000 literal for "unselected". None of these places says which enum member -1000 stands for. I'll point them at UtilizadorGrupoTipos.Seleccionar and UtilizadorGrupoTipos.Default. That keeps the meaning local, and the unchecked cast is no longer needed.

I keep the int comparison against (int)Seleccionar in the update method, the same form as in CanUpdate, so the check stays an explicit numeric match. This assumes Seleccionar really is -1000 and Default really is -5. I should check the enum to confirm, or the behaviour silently changes. The constructor's Icon of 0 also becomes a named member. I still need to confirm that Blue1 equals 0. A test should pin down two things: an unselected group saved through this path ends up as Default, and CanUpdate still rejects Seleccionar.